In the comparer's OnComparison method, the loop variable over _priorityOrderSort is called propertyDescriptor, but each item is a key/value pair: a property accessor plus a sort direction. The name misleads readers about what is being iterated. Rename it so the code reads correctly, with no change in behaviour.

OnComparison walks _priorityOrderSort. For each entry it stores the entry's Value in _lastSortDirectionComparison, then calls Key.GetValue on lhs and rhs, treating a null object as a null value. Calling the loop variable propertyDescriptor is wrong, since the descriptor is only the Key. That makes lines like propertyDescriptor.Key.GetValue read awkwardly. A reader could also take propertyDescriptor.Value to be a property value when it is the sort direction. Naming the variable orderSort matches the collection it comes from and shows it holds both parts.

The other option is to deconstruct the pair into two variables, but a plain rename is smaller and changes no semantics. The rename covers every use inside the loop that touches the variable: the assignment of _lastSortDirectionComparison and the two GetValue calls. The rest of the method, including the null-handling comments and compareResult, stays as it is. Nothing outside the method uses this local. The existing comparer tests should pass unchanged, and no new test is needed.